The harness's simulated taps and presses reach any object they aim at, even while the game has input switched off. In the real game a full-screen blocker swallows every touch at those times, and only the tutorial guide stays tappable. As a result, scripted runs can press buttons that a player could not, and drift from real behaviour. Taps made during input-off should be dropped, except on the guide. The harness should log which object was blocked.

Today `Click` and `Press` only guard against a null object. After that they point the physics ray at the object's first collider and send pointer events straight to it. They never check whether the game is accepting input. As the new comment puts it, while input is held off, GameCanvas puts up a full-screen `_disableAll` that takes every tap, and only UI_Guide draws above it. So a scripted tap during a transition or cutscene hits things a finger never could. I'll add a public `InputOff(go)` predicate that is true when `Global.canvas` exists, `GameStateMgr.Instance.InputEnabled` is false, and the object is not under `UIGuide.Instance`'s transform. The canvas null check keeps it from firing in scenes without the game canvas. The `UIGuide.Instance` null check covers no guide being open. I make it public so other harness code can ask the same question instead of repeating the rule. A private `Reaches` wraps the null check and the block. When a tap is blocked it prints the full hierarchy path, so a silently dropped tap shows up in the log.

I'm modelling the blocker as a rule rather than raycasting against `_disableAll` itself. That keeps the check independent of whether the blocker has a collider that `Physics.PointAt` would see. Tests should pin down three things. A tap with input off is dropped and logs "input off" plus the path. A tap on a child of the guide still goes through. Normal taps with input enabled behave as before.